When a user picks a SpeechKit profile for one or more dictations in the worklist, the saved dictation loses its transcriptionist. The transcriptionist field is overwritten with the profile's language-and-topic value, so a dictation assigned to JONES ends up assigned to something like "en-US_Radiology". Choosing a recognition profile should record the profile and its language and topic. It should leave the dictation's assigned transcriptionist exactly as it was, so routing and work assignment stay correct.

In the FunctionalityManagement handler that saves the selected SpeechKit profile, each dictation's property object gets SpeechKit_CreationProfileName set to the profile's UserName and SpeechKit_CreationLanguageAndTopic set to its LanguageAndTopic. The same LanguageAndTopic is then copied into Keyword4 and also into Transcriptionist before SaveDictationProperties is called. The comment next to that code even describes the Transcriptionist copy. But Transcriptionist is a person assignment, not a recognition setting, so writing a language/topic string into it wipes whoever the dictation was routed to.

The fix is to stop assigning Transcriptionist there and reword the comment so it only mentions Keyword4. I'm keeping the Keyword4 copy, because something probably relies on it to show or filter by language and topic. One alternative would be to copy the value only when Transcriptionist is empty. I'm not doing that, because an empty transcriptionist is also a real state, and filling it with a non-person value is still wrong.

The test goes in the worklist tests. It records a letter for author SMITH in TRANSCRIPTION_PENDING, sets Transcriptionist to "JONES", saves, and then calls SaveSelectedSpeechKitProfile with a SpeechKitUserProfile("SMITH", "en-US", "Radiology"). Before reading back, it must evict the file from the DictPropController cache, so the assertions check persisted data and not a cached object. It should check that the creation language-and-topic is "en-US_Radiology", which also confirms how the profile composes that value, and that Transcriptionist is still "JONES".